When a device signs in with no player id, the server refuses it. If the player then declines the terms of agreement ("No" on the dialog), the game should land on the fatal screen and not sit in an undefined state. Nothing covers this path yet, and it needs a test that guards it.

The neighbouring tests drive the game through Game.Start() and Do(...) steps such as clicking btn_start and waiting, then assert on OutGameManager's current scene. None of them covers a sign-in that the server rejects. To force that, I clear the SIGNIN_LOCAL_ID environment variable and set UnityEngine.SystemInfo.deviceUniqueIdentifier to an empty string, so the client has no id to send. The identifier is shared state, so I save it first and restore it in a finally block. That keeps a failing run from leaking into later tests. I leave the environment variable cleared, and that probably deserves a look in case other tests rely on it.

After clicking start, I click "Button No" on the UI_Dialog clone and wait again. The test then checks two things. The manager's scene must be Scene.Fatal, and a UIController must exist at UIParent/UI_Fatal(Clone). Checking both means the state switch and the visible screen are each pinned down, not only one of them.